This file pulls in more than a dozen driver namespaces (UDAL, the CW device layers, object manager, method computation and others) that it does not need and that are not available where it is compiled. So it will not build, and the attribute computation cannot be built or tested on its own. It should compile against only what it actually uses.

Today the file opens with using directives for many namespaces: AttributeComputation.UDAL, AttributeComputationBase, CommandExecutorComputation, CommonResource, the two CWDevice namespaces, DeviceAccess, DeviceModel, ErrorHandling, HIManagement, the two MethodComputation namespaces and the two ObjectManager namespaces. In C#, a using directive for a namespace the compiler cannot find is a hard error, even if nothing from it is referenced. That alone breaks the build. I could add empty placeholder namespaces to satisfy each import, but that only adds noise and hides what the file really depends on. The cleaner fix is to keep only DeviceDriver.AttributeComputation, DeviceDriver.DeviceInteraction, DeviceDriver.Types and Types.

Before dropping the rest, I still need to check that no type or extension method in the body resolves through one of the dropped namespaces. I also need to check that removing them does not quietly change which same-named type a reference binds to. The other half of the work is making sure the interface and store types this file uses exist in the kept namespaces. The test to rely on is a project that builds the attribute computation together with its parameter store and checks a few computed attributes. Examples are the handling derived from the locking status, and table-point validity depending on operating mode.